In the property-grid code handler that imports icon files, the icon type variable lives at method scope and is reset on every pass of the file loop. That makes its per-file lifetime unclear. Each file's icon type should visibly belong to that file alone, with unchanged behaviour.

Right now `AlfaIconType iconType` is declared before the view and property-grid setup. A comment explains that it is reset for each file. Inside the loop it is set back to `AlfaIconType.SVG` and then switched to `OriginalImage` when the file's extension is not ".svg", compared case-insensitively. So the value never really carries across files. The outer declaration and its comment only suggest that it might, and a reader has to check the reset to trust that. If I declare it inside the loop, right where it is first assigned, the scoping enforces what the comment was promising, and the comment can go.

Before moving it, I need to confirm that nothing after the loop, or between the old declaration and the loop, reads `iconType`. If something does, the move will fail to compile rather than change behaviour quietly. Behaviour should be identical otherwise. A test should still pin down that ".svg" in any case gives SVG, and that other extensions give OriginalImage, when files are mixed in one batch.